Opening one preview after another in the preview window misbehaves. The earlier preview's sound keeps playing beside the new one. When a cached picture comes with a sound that still has to be downloaded, the picture is swapped for the loading image until the sound arrives. And a download still running for an earlier preview goes on, with its queued files fetched after it. That wastes bandwidth and can show or play stale content. Each new preview should fully replace the previous one: only its own sound plays, its picture stays visible, and leftover downloads are dropped.

Today each preview creates a new BASS stream with BASS_StreamCreateFile and overwrites streamPreview. The old handle is never freed, so a sound that is still playing keeps going under the new one. This happens both where a cached file matches the server size and in the download-completed handler. Freeing the previous stream with BASS_StreamFree before creating the new one fixes both places. Freeing a zero or already freed handle should simply fail in BASS, so the first preview needs no special case.

The loading placeholder is set whenever the audio has to be downloaded, whether or not a picture was already placed. So a cached image that was just shown gets replaced by Resources.loading. If the image is itself queued, the loading image is already there anyway. So the audio branches should only set the placeholder when no picture came with the preview, which means previewImageFile is still null. The image branches run before the audio ones and set previewImageFile, so that check is enough.

For stale downloads, the preview setup only moves the DownloadFileCompleted handler around. It never touches the queue or the WebClient, so an earlier preview's download and its queued URLs carry on. I'll clear the queue and call CancelAsync at the start of setup. CancelAsync doesn't stop the client at once. IsBusy stays true until the completion fires, and calling DownloadFileAsync on a busy client throws. So ContinueDownload must also require !previewWC.IsBusy. The new preview's first queued file then starts from the cancelled download's completion instead of right away. That relies on the completed handler calling ContinueDownload even for a cancelled event. I still need to check that, and also whether the handler's File.Exists checks keep a cancelled event from trying to load the new preview's files too early. Clearing the queue also drops the earlier preview's queued files. The statics are already reset, so flags from the earlier preview don't leak.

Loading pictures with new Bitmap(path) keeps the file locked for as long as the image lives. That probably gets in the way when the same cached file is later killed for a size mismatch or written again by a download. Reading the bytes and decoding from a MemoryStream avoids the lock. I'll do that in both the cached branch and the completion handler.

The tests need to pin each behaviour. In the repeat-preview test, I'll stop zeroing streamPreview and keep the first handle instead. The test then asserts that the new handle differs and that BASS_ChannelPlay on the old one returns false, which shows the old stream was freed. A new test caches shot.png and previews it with a sound to fetch. It waits for the play message, then checks the requests (a HEAD for the image, a GET for the sound) and that the picture is still the 3×2 image.

Another new test previews a slow image plus sound, then starts a second preview with only shot.png before the slow one answers. It expects exactly a GET for slow.png and a GET for shot.png, no sound request, the 3×2 image shown, and empty output. For that the test server needs a slow.png path that blocks on a ManualResetEventSlim until the test sets it. The client may have dropped the connection by then, so the server's response writing needs wrapping in a try/catch. The no-audio cached-image test should also assert empty output.